The Golden Years annual expenses report no longer builds against the updated calculation engine. The helper that categorizes miscellaneous cash flows no longer hands back a decimal, and the chart-loading helper now wants to be told what final processing to apply. The report should compile again and keep drawing exactly what it draws today. That means the yearly stacked columns, with misc holding only the negative misc flows, and the current-year pie whose slice shares add up to 100%. Both should match the pre-upgrade output.

Today the expenses page builds two charts from GyResults.Cashflow.Surplus. In the column chart, each year's misc bar is the negative of OtherExpense, plus the result of CategorizeMiscCashFlows with a lambda that clamps each flow to at most zero, plus ItemizedDeductions. In the pie, the same misc term appears in the Misc slice and again inside totalExpenses, the denominator every slice is divided by. The surrounding arithmetic is all decimal, because the Surplus members are summed together and only converted to double at the end.

The engine has moved under this page. Judging from the neighbouring pages, several engine results are no longer decimals. The cash-flow view's Analysis arrays now need an explicit cast to double, for example, and the per-year helpers now take a year index. CategorizeMiscCashFlows no longer returns something that adds directly to the decimal Surplus fields, probably a double. LoadChartToPictureBox has also gained a ReportCalculatorBase.GraphFinalProcessing parameter. I need to settle both at the three misc call sites and at the one chart load.

For the misc term I cast the helper's result to decimal at the point of use and leave the rest of each expression alone. The other option is to convert the whole sum to double. That would change how the Surplus fields are added and would drift from the pie's own decimal-then-double pattern. Casting only the helper keeps the other terms exactly as they are. The comment above totalExpenses says the denominator must be the sum of every term the slices use, so the cast has to appear identically in totalExpenses and in the Misc slice. If the two were computed differently, the shares could stop adding to 100%. The clamping lambda stays as it is, so misc income still never shrinks the column.

For the chart, I pass GraphFinalProcessing.None. I want the picture box to get the chart unchanged, as it does now, rather than pick up some extra step the new parameter might enable. Whether any other value better matches what the helper did before is worth a look in ReportCalculatorBase. The pie chart is created through CreatePieChart, and I still need to check whether it is loaded through a separate call that also needs the new argument.

Edge cases: converting a double to decimal throws for NaN, infinity or values beyond decimal's range. A broken engine result would now surface as an exception instead of a silent value. Ordinary cash-flow magnitudes are fine, but any rounding from the double trip is worth watching. The guard that skips the pie still compares totalExpenses minus zero against double.Epsilon. So an all-zero or net-positive year still leaves the second picture box empty.

A test should run a scenario with both positive and negative misc flows. It should check that each year's misc column equals the negative of OtherExpense plus only the negative misc flows plus ItemizedDeductions. It should check that the current-year pie shares sum to one and that a net-positive first year produces no pie. It should also compare rendered values against a pre-upgrade run so that the change of return type does not shift any bar.